Multi-frame food items break on sprite sheets with more than one row. Each tap only steps the texture offset sideways, so past the last frame of the first row the item slides off the sheet and never reaches the second row. It should move on to the first frame of the next row.

Dragged items also sometimes keep floating with gravity off after they are released. Every item should get its own gravity and rotation settings back when dropped.

The 180° turn applied at start should be a real half-turn about the vertical axis, not a corrupted rotation.

Today, when `multiframeObject` is set, `Start` applies the offset from `uIndex` and `vIndex` and the scale from `spriteSize`. It then bumps `currentFrame` and adds `1 / uvTile.x` to `uIndex`. The tap handler that plays `soundActionArray[currentFrame]` does the same. `vIndex` is never touched, so on a sheet with `uvTile.y` above 1, `uIndex` grows past the row's end and the second row is never shown. Rather than adding a step and wrapping by hand, I want to work out both indices from `currentFrame` in both places. `uIndex` becomes `currentFrame % uvTile.x / uvTile.x`, and `vIndex` becomes the floored row number divided by `uvTile.y`. This keeps the column and row tied to the frame count and adds no running float error for widths like 3. A one-row sheet with `uvTile.x` 4 still steps by 0.25 as it does now.

The rotation line assigns 180 straight into `Quaternion2.y`. That sets a raw quaternion component, not an angle, so the result is not a clean 180° yaw. Multiplying the current rotation by `Quaternion.Euler(0, 180, 0)` gives the intended half-turn on top of whatever rotation the item already has.

On mouse down, the handler stores `myRigidbody.useGravity` and `freezeRotation` into `gravitySetting` and `freezeRotationSetting`, then turns gravity off for the drag. If the body's gravity is still off from an earlier override when the press lands, the stored setting is that override, and `OnMouseUp` later restores "no gravity". I plan to save both settings only while gravity is actually on, so a press during an override keeps the item's real values. There is an edge case: an item whose own `useGravity` is false never saves. It then falls back on whatever `gravitySetting` and `freezeRotationSetting` start as. That still needs a look, along with where gravity gets switched off outside a drag.

Tests should pin down three things. The existing one-row case must still give offset (0.25, 0) after one tap. With `uvtiley` set to 2, enough taps to pass the first row must land the offset at (0, 0.5). After a drag and release, the item's rigidbody must have `useGravity` true again.